The installer helper project is moving from the numbered `002_InstallerExtras` folder to a plain `InstallerExtras` folder. The installer tests still point at the old output path, so once the folder moves they cannot find `InstallerExtras.exe` and fail. The tests should follow the new location.

`InstallerTests.Run` finds the installer executable relative to the test assembly. It takes the directory of `CodeBase`, uses the name of its parent directory as the build configuration, then climbs five levels and descends into `002_InstallerExtras/bin/<configuration>/net48/InstallerExtras.exe`, which it launches through `mono`. The comment above the method gives the same old folder name. When the project folder is renamed, that path points at a directory that no longer exists, and every test that shells out to the installer breaks.

The fix is to change the folder segment in both the path and the comment. The depth of the climb and the `bin/<configuration>/net48` layout stay as they are, so only that one segment needs to change. Other references to the old folder, such as the solution file, the project references and build scripts, probably need the same rename, and I still need to check them. No new test is needed: the existing tests pass only if the rebuilt executable is found at the new path.